An applicant assessment (应聘人员考评) is not tied to the applicant's resume in the resume library. The assessment form needs to let the user pick the applicant from that library, and the saved assessment needs to record which resume it belongs to, so each assessment can be traced back to the person assessed.

The business object's query on v_recruitaudit selects recruitauditid, deptid, deptname, employeename, sex, position and the assessment fields, but not recruitid. The form is being changed to offer recruitid as a choice list of resumes shown by employeename. For that to work, the DataView this query returns has to carry a recruitid column. Otherwise the combo box has nothing to bind to, and a saved assessment cannot be read back by its resume. So I add recruitid to the select list. When IsShowChineseColumnName is on, I give the column the caption 简历编号 so it reads like its neighbours.

This assumes v_recruitaudit already exposes recruitid. Probably it does, but I still need to check the view and the insert/update paths, which must write recruitid too. The test should create a resume, choose it in RecruitAuditModifyForm, save, and then query by recruitauditid. It should assert that recruitid and employeename both match that resume.